The interbank transfer screen casts `EvreTor.Instance` back to `EvreTor` before it can reach `AnalyticsService`. The cast is noise and would fail at runtime if the singleton's declared type changed. Analytics for this transfer should be reachable straight from the instance, like any other typed singleton.

Today `CallTransactionWebService` casts `EvreTor.Instance` to `EvreTor` before reading `AnalyticsService`. After that it fires `ServiceCalled` with the interbank transfer event name and the screen name, then calls `ServiceManager.Current.Invoke` for the interbank transfer service. The cast suggests `Instance` is declared as some base type. The plan is for `Instance` to be exposed as `EvreTor` itself, or for the base type to carry `AnalyticsService`, and I still need to check which approach the singleton takes. Once that holds, the cast is redundant and the call can go straight through the instance.

Keeping the cast would still compile, but it hides the type contract. Since `Instance` is shared, other call sites probably cast the same way and should get the same cleanup. Behaviour must not change: the same event and screen name go to analytics before the service call. A test should pin down that `ServiceCalled` receives those arguments and that the transfer result is still returned unchanged.